When a GPS position comes in with a latitude or longitude field that is empty or shorter than its degree digits (for example, no fix yet), the conversion to decimal degrees throws instead of producing a value. Such fields should yield 0.0, not crash logging.

Right now the code splits latitude into a two-digit degree part and a minutes part with Substring(0, 2) and Substring(2), and does the same for longitude with three degree digits. safeParse guards against non-numeric text, but it never sees the short-string case. Substring itself throws when the string is shorter than the requested length, so an empty latitude or a longitude of one or two characters raises an exception before any parsing happens. Receivers often send empty fields when there is no fix, so this case is real.

I am putting a length check in front of each expression. Latitude needs at least 2 characters and longitude at least 3. Anything shorter gives 0.0. That keeps the current behaviour for well-formed input, including a field that is exactly "48" or "011": Substring at the end of the string returns an empty string, which safeParse presumably handles. The alternative is a try/catch around the whole block, but that would hide other errors. A test should cover empty and too-short values for both fields and confirm they give 0.0 without throwing, and should check that "4807.038" still gives about 48.1173. The hemisphere negation after this is unchanged, so a zero value stays zero.